The PalmDoc decompress and compress routines, and a couple of nearby helpers, are full of redundant casts. Literals and bytes are cast to byte when they already fit. Int expressions are wrapped in (int). The back-reference distance calculation nests several (uint) casts. All this noise makes the bit manipulation hard to read and to check against the format. I want these routines tidied so each cast left in place is one the compiler actually needs. Decoded text and compressed output must stay byte-for-byte identical, and existing behaviour must not change, including the '?' fill for out-of-range references.

The decompressor walks `data` and writes into `output`, branching on the byte value. A zero byte is written as zero. Bytes 0x09–0x7f are copied as-is. Bytes 0x01–0x08 introduce a run of literal bytes. A 0x80 marker starts a back reference whose 14 bits split into an 11-bit distance `l` and a 3-bit length `n`, with 3 added to the length. Bytes 0xC0–0xFF expand to a space followed by the byte with its top bit flipped. Almost every store into `output` carries a `(byte)` cast. Since `data[i]` can be assigned straight into `output` once the cast is dropped, `data` is probably already a byte array, so those casts do nothing. The constants 0, 32 and 63 are compile-time values that fit in a byte and convert implicitly.

The distance expression is the worst offender. It casts `m` to uint, casts the shift result to uint again, then casts `(data[i] >> 3)` and the masked value once more. One `(uint)` on `m` before the shift and one on `(data[i] >> 3)` give the same type and value, because the `& 0x1f` then happens in uint anyway. For `n`, `(data[i] & 0x07) + 3` is already an int, so the `(int)` wrapper is dead. `k` still needs its explicit `(int)(outcnt - l)`, because narrowing from that unsigned arithmetic is not implicit. I am leaving it alone.

On the compression side, `output[outcnt] = data[i]` in the literal-run loop loses its cast for the same reason. `i = (int)(i + len)` becomes `i = i + len`, since `len` is probably an int here. I am keeping the casts on `byte1` and `byte2`, because shifts and ORs on ints produce int and must be narrowed explicitly. The same cleanup fits two small neighbours. The byte-swap helper `sushort` can work on `u` directly, without copying it into an int local, because ushort promotes to int for the shifts anyway. The CUDA-side `zlen` is a uint but was computed through a `(byte)` cast. Its value is at most 7 + 3, so casting to `(uint)` instead changes nothing numerically and reads as intended.

I am deliberately not rewriting the algorithms or changing how the string is produced at the end. The final zero terminator and the call to `FastAsciiBytesToString.AsciiBytesToString` with `outcnt` stay as they are. This is readability only, and every edit has to preserve type and value exactly.

Tests should pin down behaviour on both sides of the edit. They should include the example from the comment, where 0x80 0x2A decodes to distance 5 and length 5. They should cover a back reference shorter than its length, which repeats freshly written bytes, and a reference reaching before the output start, which yields '?' characters. They should also cover a 0xC0–0xFF byte expanding to a space plus a character, and a 0x01–0x08 literal run, plus a compress/decompress round trip and a `sushort` swap check.